Across the game scripts (the guide flow, main panels, the beauty page, data loading, and player data), many single-use local variables and one unused field only hold a value for one line. They make the code noisier to read. The code should be tidied so these values are used inline, with no change to gameplay or behaviour.

In the guide manager, the dialogue-end listener assigns config.id to dialogueID and never reads it, because every branch tests config.id directly. In the 休书一封 case, the panel from OpenPanel<Guide_LetterContentPanel>() is stored in temp only so ShowLetter can be called on it on the next line. The same pattern appears elsewhere: yearF, hr, b, str, pd, redFaceInfo, dTime, DieTime and d3 each feed a single expression. TextStr is a field on PlayerData that GetDataTime writes and then returns, so it only needs to be a return expression. There are also two redundant (float) casts on a divisor where the dividend is already cast.

I am inlining these values rather than renaming or commenting them, because nothing else reads them. Order of evaluation changes in one place: for the house icon, the GameObjectPool singleton is now fetched before the HouseManager row lookup. The PlayerName lookups in the letter text are still evaluated after OpenPanel returns, as before. Dropping the second casts leaves float division in place, because one operand is still a float. Nothing new is needed for testing. The guide letter should still show, the age fill and date text should read the same, and saves should still load.